On Mono under X11, the main form crashes while the remote-service monitor is running. The background loop that polls for pending requests, runs DFe distribution queries and sends recipient manifestations updates the progress text box directly from its own thread. The form currently just switches off the cross-thread check, which hides the mistake instead of fixing it. Every progress update, whether it replaces or appends text, should reach the text box on the form's own thread, with the same messages in the same order. A test should fail if the progress text changes from any other thread.

Today frm_principal_Load sets CheckForIllegalCrossThreadCalls to False, and its comment says why: verificarWs and everything it calls write to txtAndamento from the worker thread. There are two kinds of write. Some assign the text outright, such as "Iniciando verificação do serviço remoto", the per-request "Solicitação encontrada" lines and "Efetuando manifestação da nota". Others append with &=, such as the no-pending-request notice, the UF/CNPJ/NSU line, the Sefaz progress in ExecutarConsultaDistribuicao and each manifestation result. On Windows this mostly gets away with it. Mono's X11 driver does not tolerate a control being changed from a foreign thread, and it crashes.

The cause is the writes themselves, not the flag. Turning the check back on would only swap a crash for an exception. So I'll route every update through one private helper, MostrarAndamento. It takes the text and an optional flag that says whether to append, and does the work inside Invoke on the form. The append case matters. If the worker read txtAndamento.Text and concatenated outside the invoked delegate, the read would still be a cross-thread access. The whole expression, read included, has to run inside the delegate on the UI thread. A single helper with an acrescentar flag keeps each call site a one-line replacement, so the assignment calls and the appending calls stay easy to tell apart. I'll leave the flag line in place and rewrite its comment to say the worker thread now touches txtAndamento only through this helper.

I'm choosing Invoke over BeginInvoke on purpose. Invoke blocks until the update lands. Updates therefore keep their order against each other and against the worker's later steps, and an append always sees the text that came before it. BeginInvoke would not make the worker wait, and the screen could trail behind the log. The cost is a dependency on the UI thread's message loop. If the stop path ever has the UI thread wait synchronously on the worker while the worker sits in Invoke, the two would deadlock. The stop path probably aborts the worker rather than joining it in a way that blocks, but that still needs a look. The helper also needs the form's handle to exist. The service only starts from tsbIniciarPararServico after the form is up, so that should hold.

The same Abort brings a related hazard. The worker writes a log entry on nearly every step, and an abort that lands inside the StreamWriter constructor in Log can leave the file open, so every later entry fails. That fix belongs in Log and goes with this one. It puts the open, write and close inside a Finally so the abort waits for the entry to close. The log test aborts a writer thread repeatedly mid-write and then checks that both GravarLogEvento and GravarLogErro still work.

Messages, line breaks and the order of log calls versus screen updates stay as they are. Only the thread that applies them changes. The retornoWs.informacoes text still has "<br/>" replaced by vbCr before it is appended.

The test should hook txtAndamento.TextChanged in the existing service test and record whether any change arrives on a thread other than the one that owns the form. It then asserts that this never happened. So that both workflows and their appends run, the test should queue a ManifestacaoDestinatario request alongside the NFeConsultaDistribuicaoDFe one and wait for both to reach Concluido before stopping the service.